The particle emitter shader collections, starting with the geometry strand emitter, describe their compute shaders wrongly. Each entry uses a "CS" entry point and loads into compute shader resources, yet it is tagged with a bytecode type meant for a platform, not a shader stage. Its option macros also use a switch mode that no longer matches how the shader sources are meant to be built. The collections also do not say how they are stored. These declarations need fixing so every emitter variant compiles as a compute shader and is stored the usual way. Variant counts and the getters' indexing must not change.

Right now GeometryStrandEmitterShaders declares two arrays of ComputeShaderResource, normalsFetch and normalsTextureFetch. Both are built from GeometryStrandEmitter.fx with the "CS" entry point. The descriptor passes ShaderByteCodeType.Linux, and each option macro is a ShaderBoolMacro in Mode.Enable. The class-level ShaderCollection attribute takes only the display name. The doc comments say normalsFetch has five bool macros and 32 variants, indexed by GetEmitter. They say normalsTextureFetch pins colour on with a plain macro and leaves four bool macros and 16 variants.

The bytecode type is the clearest fault. These are compute shaders, the fields are compute shader resources, and the entry point is "CS". Tagging them Linux describes a platform, not a stage, so the compiler is probably handed the wrong target. The right value is ShaderByteCodeType.ComputeShader. The bool macro mode probably has to change for the same reason: the attribute system now seems to expect Mode.Define for on/off switches. What Define does exactly, whether it defines the macro or sets it to "1", still needs a look at ShaderBoolMacro and at how the .fx files test these symbols. I will not assume it behaves like Enable until I have read it.

The ShaderCollection attribute now takes a storage argument, so each collection must pass one. I will pass SchaderCollectionStorage.Default to keep things as they are. Its spelling is unclear, but that is the name the enum carries, so I use it as is. I prefer editing the attributes to adding a special case in the loader that maps Linux to compute. A mapping like that would hide the wrong declaration and keep the misleading tag in the source.

This is not just one file. ScreenSpaceEmitterShaders, SplineEmitterShaders, MultiBufferEmitterShaders and VolumeEmitterShaders all have the same three patterns and need the same edits. VolumeEmitterShaders also has a lone SetEmitterCount shader, a VolumeFilter that uses ShaderEnumMacroRange, and a UniformBufferEmitter that mixes bool macros with fixed ones. I will convert every Linux descriptor and every Enable bool macro in the particle emitters. Any other collection using the old attribute form will also need the storage argument.

The main edge case is variant indexing. GetEmitter and the other getters build an index from the order of the bool macros, so I must keep that order exactly and change only the mode. normalsTextureFetch pins PARTICLE_ENABLE_COLOR to "1" with a plain ShaderMacro while the other options stay bool macros. I have to confirm that Define mode does not clash with a macro that is also defined outright. The same goes for the fixed MODEL_HAS_NORMALS and MODEL_HAS_TEXCOORD, and for LOCATION_AS_MATRIX being "0" or "1" in the multi-buffer emitter. If Define leaves the macro undefined when off, any "#if X == 0" style check in the .fx sources would behave differently, so those files need a look.

A test should load each emitter collection and check the variant counts the comments state: 32 for normalsFetch and 16 for normalsTextureFetch. The volume filter should give six, three comparers times colour texture off and on. Each variant should compile as a compute shader. A test should also check that one chosen index turns on the expected macro set, so any change to bit order shows up. Finally it should confirm the collections resolve with default storage.